The generated data classes in the JALRABEX business layer, including the JE detail import class, still reach the shared database helper and the base class's custom SELECT, WHERE and ORDER BY text through the old ISCD-prefixed names. The shared layer is moving to the VALNOLIA prefix, so these classes need to follow it or they drift out of step and stop building. Every load, insert, update, delete, open and new-key lookup should behave exactly as today. The SQL each filter produces, and the filter enum members callers already pass, should not change.

Today this class does all of its database work through static calls on ISCDUtility. LoadByPK, Open and GetDataSet use getDataSet or getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete use ExecuteNonQuery. Both GetNewPrimaryKey overloads use ExecuteScalar, one taking the Connection and one taking a SqlTransaction. When the matching filter is selected, the SQL builders return the inherited ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom strings. The sibling classes for SI_Log, Recon_Log and the PO detail table follow the same pattern. The helper and the custom-text members are moving to the VALNOLIA prefix, so every one of these references has to be updated in step.

I am doing a straight rename at each call site. The other option would be to keep a forwarding ISCDUtility, or old-named properties that pass through to the new ones. That would let this file compile unchanged, but the codebase would then carry two names for one thing, and generated classes would keep using the old one with nothing pushing them to move. These classes are uniform, almost templated, so updating every call site together is cheap and keeps them consistent.

The scope is narrow on purpose. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Callers probably set those values directly, and renaming them would ripple into code outside the data classes. Only the helper class and the string members that hold the custom text change. The case labels therefore still read ISCD while the values they return come from the VALNOLIA members. That is slightly odd, but it is the smaller change. The sibling classes apparently take the same approach, since their case labels also stay ISCD-prefixed. The base class ISCDDC also keeps its name in the SI_Log class. I still need to check that the renamed custom-text members actually exist on the base these classes inherit from, and that the new utility class keeps the same method names and overloads: getDataSet, getDataSetBuffer, ExecuteNonQuery, and ExecuteScalar with both a connection and a transaction.

The behaviour must stay byte-for-byte identical, and the existing comments describe the parts most easily broken by accident. The custom WHERE text is added after a single space and must bring its own WHERE keyword. The custom ORDER BY text is added after " ORDER BY " and must hold only the column list. The custom SELECT replaces the whole statement and skips both filters. With WhereFilters.None there is no WHERE clause, so DeleteSQL removes every row. LoadByPK sets the index to 0 only when exactly one row comes back and to -1 otherwise. GetNewPrimaryKey relies on ConvertToInt32 mapping a NULL MAX to 0 for an empty table to yield 1. None of this logic changes here, and nothing in the rename should change it.

Beyond this file, every other generated data class and any hand-written caller that still names ISCDUtility or the old custom properties needs the same treatment. A project-wide search for those identifiers is the check. Any remaining reference shows up either as a compile error or, through a leftover alias, as a silent use of the old name.

Tests should pin the generated SQL rather than the rename itself. SelectSQL with each custom filter should return the text set on the new custom members, with the spacing described above. The primary-key path should still produce " WHERE iJEDtl_id = " followed by the id. The transaction overload of GetNewPrimaryKey should still run inside the supplied transaction and return MAX plus one, including 1 for an empty table. A LoadByPK test with zero, one and two matching rows would confirm the index handling survives unchanged.